The "report to the vendor" window (used for both bug reports and suggestions) asks for an optional e-mail address for replies. Whatever is typed there is appended to the message body. The field adds clutter and duplicates information the vendor probably already gets from the sender of the mail. I want it gone. The window should have only the message text, with a taller text area in its place. The generated message should contain exactly what the user wrote. The subject line, the empty-text check and the manual-send fallback message should all stay as they are.

Today `buttonWyslij_Click` reads the public `LinkZgloszenia` property. That property calls `ZgloszenieDoProducenta.ZbudujLink` with the kind of report, the NIP, `daneDodatku`, `textBoxEmail.Text` and the message text. When the e-mail box is not blank, the builder appends an "Adres e-mail do odpowiedzi:" line to the body. `ZgloszenieDoProducenta` is a separate internal static class. It also holds `AdresProducenta` and `Wyslij`, and `Wyslij` takes an `IWin32Window` so that its message boxes have an owner.

Once the e-mail field is gone, most of that indirection has no purpose. The form already keeps `rodzaj`, `nip` and `daneDodatku` as fields, so the builder only needs the text. I'll move `AdresProducenta`, `ZbudujLink(tresc)` and `Wyslij(tresc, link)` into the form as private members, and pass `this` to `MessageBox.Show`. I could keep the static class and just drop the parameter. But its comment calls it shared logic for report windows, and since one form handles both kinds through `rodzaj`, nothing else probably uses it. I still need to search the project for any other reference to `ZgloszenieDoProducenta` or `LinkZgloszenia` before removing them.

Behaviour I want to keep: the subject is still built from `rodzaj`, the symbol (empty when `daneDodatku` is null), `UstawieniaGlobalne.Wersja` and the NIP. A null text still becomes an empty body. `Wyslij` still refuses blank text with "Wpisz treść wiadomości." and returns false, so the window stays open. If opening the mail client fails, it still shows the address and the link and returns true, so the window closes either way.

In the designer I'll remove `labelEmail` and `textBoxEmail` along with their `Controls.Add` calls. `textBoxTresc` grows from 200 to 250 in height to fill the freed space above the buttons, which stay at y 286. The button tab indices go from 4 and 5 down to 2 and 3, so the order stays continuous.

The existing test fills `textBoxEmail` and reads `LinkZgloszenia` through reflection, and both will disappear. Under Mono there is no mail client, so the fallback dialog is a good place to read the real link from. The test should find the single dialog text that contains the mailto prefix. It should check that the text includes "Nie udało się otworzyć programu pocztowego", cut out the link up to the first newline, and split it on "&body=". It then needs to confirm two things: that the unescaped subject is exactly as expected, and that the body is exactly the typed text. That text deliberately contains "&", which must stay escaped so the split still works. The first half of the test, the blank-text check that keeps the window open, stays as it is.